When I wear a got title on the achievements' titles page, its list item is marked as selected. After I go back to the achievement list and open the titles page again, the worn title's item no longer shows as selected, even though the title is still worn. The worn title should stay marked every time the page opens, so players can see at a glance which title they have on.

Today `Achieve` builds the title grid itself. When the TitleButton is clicked, it calls `ShowTitleList` and fills its own private `m_titleList` with TittleItem children. Each child gets `OnTitleClick`, which then calls `m_title.UpdateUI`. `AchieveTitle` keeps its own `m_titleGoList` and `m_TitleList` and clears `m_titleGoList` in `hide()`, but the grid items never go into those lists. So the page that owns the grid, and that probably marks the selected item from `m_TitleList` in `UpdateUI`, knows nothing about the items, and the marker is probably lost once the page is rebuilt. The fix should give the grid a single owner rather than patch the sync between two classes. I'll move the fill, `IsTitleGot` and `OnTitleClick` into `AchieveTitle.show()`, add each item to both `m_titleGoList` and `m_TitleList`, and call `UpdateUI(center.g_CurSelectTitle)` at the end. `Achieve` then drops its list, the helpers and the unused usings.

`hide()` must now also clear `m_TitleList`, or stale `TitleItem` references pile up on every reopen. I still need to check that `m_titlePrefab` is set before `show()` runs. The titles test should wear title 1, then return, reopen through TitleButton, and show `Grid/1/selected` both before and after the reopen. It should also assert that the harness never reports "no active object".